When a report is added to a new schedule, the grid's file-type column does not show the output format picked in the report picker; it is filled from the scope instead. The row should record the chosen format (CSV, HTML, PDF, XLS or DOC) so users can see it and the schedule produces the expected file type.

When the picker closes, the add-report handler fills a new row in dgvReports. Cell 1 gets the object type, cell 2 the report, and cell 3 the domain from ucReportNew.SelectedDomain. Cell 5 is set from ucReportNew.SelectedScope. The grid's column order is colDelete, colObjType, colReport, colScope, colInputs, colFileType, so index 5 is the file-type column. The scope already goes into cell 3. The picker offers a cbFileType combo exposed through SelectedFileType, so cell 5 should be fed from that. I'm keeping index 5 rather than reordering columns because the layout already matches.

After this, the cell holds a FileType enum value rather than a string. I still need to check whatever later reads Cells[5].Value to build the scheduled task, and make sure it expects FileType. I'm also dropping the usings this file no longer needs, such as System.Management.Automation and the ADQuery and Report namespaces. A build will confirm none are still referenced. A test should add a report with a non-default format like PDF and check that cell 5 holds FileType.PDF while cell 3 still holds the domain.